The skin preview loader in SkinEntryObject names its renderer array `componentsInChildren`, which says nothing about what it holds or how it is used. It should read clearly, like the picker code around it is being tidied to read, with no change in behaviour.

Right now the preview code collects every active SkinnedMeshRenderer under `actorsPrefab` into an array named `componentsInChildren`. It then loops over it, resetting the rig's local position, rotation and scale before each `ActorManager.ApplyOverrideMeshSkin` call with the loop index. The name only echoes the API call and hides the fact that the index `i` is a renderer index, which is exactly what the comment above the loop stresses. I'm renaming it to `renderers` so the name matches that comment.

This is a pure rename, so the local's declaration, the loop bound and the indexed access all change together, and nothing outside the method is affected. The loop order, the per-pass transform reset and the 512x512 texture that follows all stay the same. The same cleanup is going into SkinPicker and MultipleSlotPicker. Any check should only confirm that skins still apply to the same renderer indices and that previews render as before.